If a handler subscribed to the service poller's StateUpdated event throws, for example during the poll that a login started with StartAuth runs, the poller should not get stuck. Later Start calls must keep delivering updates, and stopping and starting again must still work. One faulty subscriber should not silence state updates for everyone.

StateUpdated is raised from the poller's own polling, including the poll that StartAuth runs for a login. My guess is that an exception from a subscriber escapes into that poll path. It then either ends the polling task or leaves the poller thinking it is still busy, so a later Start produces no further updates. I still need to read the poller to confirm which of the two it is. I would rather contain the handler's exception where the event is raised, so the current poll finishes and the loop keeps its state. Wrapping the whole loop in a catch would also catch faults that belong to the poller itself.

The test should pin down the whole sequence. A handler throws once, on the update from StartAuth with a wrong password. After that, Start still yields at least one more update, and a Stop followed by Start yields at least two more. The existing PollerStartsAgainAfterStop test checks exactly that restart part, so I am folding it into this one and dropping it from the other test file. The test uses Interlocked, so it needs System.Threading imported. It also stops the poller in a finally block so a failure doesn't leave the poller running.